This part-markup helper class in Oblelor.Business does not build. It still refers to namespaces, config accessors, constants, enum member names and image-size helpers that this project does not have. Examples are the SCHC data and config namespaces, GraphicsDir, GraphicsProductDir, AlignType.LEFT and TargetType._SELF.

The class should compile against this project's own site configuration, site path and enums. It should keep producing the same kinds of attribute strings: align, valign, background, title image, target, background-image style and img src.

This matters because neighbouring Business classes are being moved onto the same project APIs, and the assembly cannot build until this one is too.

Today every image helper in this class gets its settings from SiteBaseConfigBP.Instance().Get(). It builds the folder from Tool.GetGraphicsPath(null) plus GraphicsDir, or GraphicsProductDir for the product src helper. It takes the background and title-image format strings from CNConstData and the width and height fragments from PartHtml.GetImgWidth and GetImgHeight. The switch statements use AlignType.LEFT/CENTER/RIGHT and VAlignType.MIDDLE, and the target helper's comparison uses TargetType._SELF. GetPartTypeStr maps each PartType to a config key such as "PartTypeP1Title", to a fixed opening div, or to an empty string. None of these names resolve here, and the three extra usings point at namespaces this project lacks.

I want each call site mapped onto what this project does offer. Site settings come from SiteBaseConfigs.GetBaseConfig(). The site root comes from SiteHelper.SitePath. The large-image folder is BigPhotoPath and the product or small-image folder is SmallPhotoPath. The enum members are Left, Center, Right and Middle, and MyWindow is the same-window target. For width and height I plan to call GetWidthStr and GetHeightStr. I still need to confirm they live in this class and return the same leading-space attribute fragments that PartHtml's helpers did.

The constants CNConstData.SPACE_BACKGROUND_STR and TITLE_PRE_IMG_STR have no counterpart here. I will inline the formats: " background=\"{0}/{1}\"" and "<img src=\"{0}/{1}\" />". The style helper and the big-image src helper already join folder and file with "/". So I will build the folder as SitePath + "/" + BigPhotoPath.TrimEnd('/'), which stops a configured trailing slash from doubling up.

The small-image src helper is different. It concatenates SmallPhotoPath and imgFile with no separator, so that setting must end with "/" or the file name must start with one. I will keep that as is and say so in its comment.

For GetPartTypeStr, the PartTypePnTitle keys are not part of this project's configuration. Guessing markup per type would be worse than something predictable, so I will return type.ToString(). This is a real behaviour change. P11RefPart and P16Parts used to give an empty string, and P2, P10, P13 and P21 used to give divs. Callers that concatenate the result into markup will now get plain text such as "P1PlanPart". Those call sites still need a look.

There are some edge cases. TrimEnd on a null BigPhotoPath throws, whereas the old string concatenation tolerated null. If SitePath itself ends in "/", the extra "/" gives a double slash. The empty-name guards compare against string.Empty, so a null file name still reaches the format and yields an src ending in "/". These guards stay the same.

Tests should fix a known SitePath and a BigPhotoPath that has a trailing slash, then check that the background, title-image, style and src outputs contain exactly one separator before the file. They should check that an empty file name gives an empty string and that the SmallPhotoPath src joins folder and file directly. They should also check that MyWindow gives an empty target string while any other value gives " target=\"_blank\"", and that the align and valign helpers still emit the lowercase attribute values. Finally, they should check that GetPartTypeStr returns the enum name.